Opening an Access database fails or misreads its settings when a password, user name or system database path contains a ';', '=' or double quote. Only the file name is quoted today, and even there a double quote breaks it. Every supplied value should reach the connection string intact.

Today csMSAccessProvider puts literal double quotes around the file name. A double quote inside the name is not escaped, so it ends the value early. GetConnectionString drops user, password, dbpassword and systemdb straight into their templates through String.Format. A password such as "a;b" therefore splits into a new key and corrupts the string. Adding more literal quotes to each template would not help, because String.Format cannot double an embedded quote. Escaping has to happen on the value itself before it is formatted.

So I remove the quotes from the provider template and quote every value in GetConnectionString with one helper. It wraps the value in double quotes and doubles any quote inside. A null password given alongside a user becomes an empty quoted value. The doc comment on the templates must then say that GetConnectionString does all the quoting. The csMSAccessSystemDB template still needs a check that it adds no quotes of its own. A test should show that values containing ';', '=' and '"' come through unchanged.